Property lookup and the entity reset loop in this element class are full of casts that add nothing: the model field is cast to its interface before calling the launcher, `this` is cast to `Element`, and references are boxed to `object` before comparing. We want these spots to read plainly, with no change in behaviour.

When a property is missing from `PropertyValueCache`, the code gets it through `((IModelEx)m_objModel).Launcher.GetPropertyValue((Element)this, propertyName)`. This probably only compiles as written if `m_objModel` already exposes `Launcher` and `this` already converts to `Element`. I still need to check the field's declared type and whether `GetPropertyValue` has overloads, because dropping the casts could make the compiler pick a different overload. If neither is a problem, calling `m_objModel.Launcher.GetPropertyValue(this, propertyName)` directly reads better and is the same call.

In the entity loop, `topAss` and `bottomAss` are compared to `entity` after a cast to `(object)`, which forces a reference comparison. A plain `==` only means the same thing if neither `ElementImpl` nor a base class overloads `operator ==`. I need to check that before I remove the cast, or `ResetDependentElement` could start running for elements that are equal but not the same instance. A test should check that a reset happens only when the source or destination is that exact entity, and that the cached property value is unchanged.